When an invoice's first outlay line ("U") has a zero posting amount, ContainsOutlays reports that the invoice has no outlays, even if later outlay lines carry real amounts. It should report true whenever any outlay line has a non-zero posting amount, so such invoices are handled correctly.

ContainsOutlays currently calls items.Find with a predicate that matches only Type == "U". It then checks whether that single match has a non-zero PostingAmount. Find returns the first match, so a leading zero-amount outlay line makes the method return false. Any later non-zero outlay lines are never looked at. The existing comment already admits this flaw. The fix is to move the non-zero condition into the Find predicate. Find then returns the first outlay line that actually carries an amount, or null if there is none. The trailing check after Find becomes redundant, but it does no harm, so I keep it.

ContainsMarkUp has the same pattern for "P" lines. I leave its logic alone and only reword its comment, which referred to the outlay behaviour. Tests should cover these cases:
- a list whose first "U" line is zero and a later one is non-zero (expect true)
- a list of only zero "U" lines (expect false)
- a list with no "U" lines (expect false)
- a list whose first "U" line is non-zero (expect true)